This file in TORRETO.Dynamo.ClientManagement does not compile. Its using directives treat the Akkling Actors and ActorRefs modules as namespaces. Two getters also point at Dispatcher members through an unresolvable path with unclear names (ayc, ayd). The file needs to build again and expose the dispatcher's real logger and timeout.

Akkling.Actors and Akkling.ActorRefs are F# modules, so C# sees them as static classes. A plain using directive cannot import a type, and that is why the build fails here. A using static directive brings their members, such as the actor helpers, into scope, and the call sites stay as they are. An alias such as ActorRefs = Akkling.ActorRefs also works, and some neighbouring files use it where members are written qualified. This file seems to call the members unqualified, so using static is the better fit. Importing every member at once could clash with local names, so I should check that no call becomes ambiguous.

Two getters return h.q.Dynamo.ClientManagement.Dispatcher.ayc and .ayd. Those names are unclear and do not resolve. Dispatcher lives in this same namespace and declares logger and timeout, the 1000 ms TimeSpan. Around line 31 the getter reads as the logger, and around line 318 it reads as the timeout, so I point them there directly. A build is the main check. A small test could confirm that the timeout getter yields 1000 ms and that the logger getter returns the same Logger instance as Dispatcher.logger.